The Profesiones API can create and update records, but it cannot delete one. Clients have to go to the database directly to remove a profession, and those removals never reach the SQL audit log (Spartan_Bitacora_SQL) that other operations write to. I want an authorized delete-by-id call on the Profesiones controller. It should accept both HTTP DELETE and POST and behave like the existing update call: 400 with the validation errors, 500 with the service message on failure, and 200 with the affected row count on success. Every outcome should be recorded in the audit log. Estatus, Tipo_de_Rutina and Estado_Civil need the same call.

Today the Profesiones controller's update action validates ModelState and calls the service. It writes a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora with TypeSql.UPDATE and the "sp_UpdProfesiones" name, and serializes the payload with JavaScriptSerializer. It returns 500 with svrx.Message when a ServiceException occurs and 200 with rowsAffected otherwise. There is no counterpart for deletion, so the stored procedure behind deletes is never reachable through the API and never logged.

I'll add a Delete(int id) action marked [Authorize], [HttpDelete] and [HttpPost]. Accepting POST as well matters for clients that can't issue DELETE. The action copies the update flow closely instead of introducing a shared base helper. The sibling controllers (Estatus, Tipo_de_Rutina, Estado_Civil) each carry their own inline version of the same pattern, and a refactor across all of them is a larger, riskier step than adding the missing action. On invalid ModelState it collects the error messages, logs a failed DELETE entry naming "sp_DelProfesiones" with the joined errors, and returns BadRequest with the list. Otherwise rowsAffected starts at "-1" and is replaced by Convert.ToString(service.Delete(id)), followed by a successful log entry. A ServiceException logs a failed entry with the message and returns 500. The audited payload is just the serialized id, since there is no body.

Edge cases to consider: deleting an id that doesn't exist probably yields a row count of zero from the service rather than an exception, so the caller gets 200 with "0". That is worth confirming in the service. I also need to check that the Profesiones service actually exposes Delete(int), and how it maps database errors into ServiceException. While in this file I'll drop the unused usings for Zalrimex.Core.Domain.Query and System.Web.Http.Cors. Before removing the Cors import I should make sure nothing in the file relies on it, for example an EnableCors attribute.

Tests should cover several cases. A successful delete returns 200 and the row count as JSON, and inserts exactly one bitacora entry marked successful with TypeSql.DELETE. A ServiceException from the service produces 500 with its message and a failed entry carrying that message. An invalid ModelState returns 400 with the error list and never calls service.Delete. Both DELETE and POST should route to the action.